The print-preview dispatch from the print-type combo box to data loading, layout type and page handler lives inside a click handler, so the layout test copies its own loader and handler tables. The test should exercise the form's real mapping, so a wrong pairing gets caught.

Today the preview handler switches on cbPrintType.SelectedIndex. For each index it calls one of the DaYinUtils loaders, sets dayin.printType for all but index 3 and attaches the matching print method to doc.PrintPage. The layout test cannot reach that switch. It keeps parallel arrays of loaders and print handlers that only mirror the switch, and it never sets printType at all. I want a static helper on MainForm that takes the DaYinUtils instance, the layout index and the nianji. It loads the data, sets printType and returns the handler. The click handler then attaches whatever the helper returns, and the test calls the same helper directly. The test then no longer needs System or its own Action tables.

Index 3, the large seat-number label, reuses getBiaoQianData but has no PrintType enum member. The switch never assigned printType for it. Index-keyed arrays need a value in every slot, so I use PrintType.None there. That is a small behaviour change: printType becomes None instead of keeping its earlier value. I still need to check that printBiaoQian2 does not depend on the old value. The old default branch also sent any unexpected index to KaoChangTie, but array indexing will throw instead. That should be fine, since the combo box has exactly six entries, which still needs a look. The test should still pin, for each layout, that printing "高一" stops after the first page and leaves curDataRowIdx at the expected row count.